When the DRG home environment variable (named by Konstanten.DrgHomeEnviromentName) is not set, the startup step that extends the process PATH throws. Startup should instead continue normally and leave PATH untouched, so a missing variable does not bring down the program.

Right now the code reads the DRG home variable and PATH. It appends the home value to PATH when PATH is non-null and does not already contain it. The null check only covers path, not drghome. If the home variable is unset, drghome is null and path.Contains(drghome) throws ArgumentNullException before the append runs. The comment above the lookup even says a null home value makes Contains throw. My fix is to add drghome != null to the existing condition, so a missing variable skips the append. I'm not adding a fallback or an error exit code: exitCode is already Ok at this point, and whatever later code checks the folder can probably report the problem properly.

I'll leave the substring behaviour of Contains and the habit of appending folders that don't exist alone, since that's a separate concern. I'll update the comment so it says a null home value is not appended. An empty-string home value still passes the new check, and Contains("") is true, so nothing gets appended there either. A test should pin down three cases. With the variable unset, no exception is thrown and PATH is unchanged. With the variable set and not already in PATH, it is appended after a semicolon. With it already present, PATH is left as is.